Breadth-first enumeration of a forest uses stack space in proportion to its depth, so a very deep hierarchy can crash the process with a stack overflow. It should run in constant stack depth and yield exactly the same nodes in the same order.

Today, when `MoveNext` takes the next entry from `ChildTraversersPending`, it calls `MoveToChild` and returns its result. `MoveToChild` pushes a new `TraversalState` onto `_traversalStateStack` and then calls `MoveNext` again to produce the first node of the child level. The code's own comment admits that each nested level adds a stack frame. So the CLR stack grows with the depth of the forest, and a deep or long-chained tree can overflow it. That cannot be caught.

My fix is to let `MoveToChild` only push the state, and have the call site stop returning. The surrounding loop in `MoveNext` then picks up the new top of `_traversalStateStack` on its next pass. I should confirm that this call site really sits inside that loop and that control reaches the next iteration. I am keeping the bool return, now always true, so the signature stays put, although the value is no longer used.

A child level that yields nothing still has to fall back to further pending children or to popping, and the loop should handle that. Tests should cover a very deep chain that enumerates without overflow, the same breadth-first order as before, and `MoveNext` returning false once everything is exhausted.